Only the panel's vertical content scroll can save its scroll position in the panel's data under a key and restore it after a rebuild. Other scrolling lists lose their place whenever the panel rebuilds, and the user is thrown back. Any scrolling list should be able to save, restore and erase its position the same way, so every list keeps its place across rebuilds.

Right now `Scroll`, a subclass of `ListBox`, holds the position methods and its own "scrollPosition" key prefix. Saving writes `ScrollAbsolutePosition` into `Data` under the prefix plus a caller's key. Restoring scrolls with `ScrollToPosition` only when `Data.Contain` finds the key. Erasing removes the entry. Nothing in that code depends on `Scroll`'s own behaviour: `Sticked` or `ScrollToItem` play no part. It only needs `Data`, `ScrollAbsolutePosition` and `ScrollToPosition`, and `ListBox` probably provides all three. So the simplest fix is to move the constant and the three methods up into `ListBox` unchanged and delete them from `Scroll`. `Scroll` then inherits them, and its callers compile as they are. Writing a parallel helper, or copying the code into each list, would only duplicate it.

The key prefix stays the same, so positions already saved by a `Scroll` are still found. Two lists sharing a panel's `Data` must pass different keys, or they will overwrite each other's position. All three methods still do nothing when `Data` is null. A test should check that saving then restoring on a plain `ListBox` returns it to the same position. It should also check that restoring with no saved entry leaves the list where it is, and that erasing the key makes a later restore do nothing.